The camera transition constants in the three-arrows targets level rules have joke names: WhooshWhoosh30Style, GhastlyDegredation, FadeToBlackLegacy and StayinAlive. None of them says what the transition does. Anyone reading HandleCameraTransistion, or checking what the saved "cameraTransistionToUse" preference means, has to look inside each branch to find out. Please give these constants descriptive names that match the effect each one produces: a cross-fade, or a fade to white, black or tan. This is a readability cleanup. The numeric values, the stored preferences and the runtime behaviour must not change.

The class keeps a set of integer constants for camera transitions, numbered 0 through 4. The value is read from PlayerPrefs under "cameraTransistionToUse". HandleCameraTransistion uses it to choose a branch. Value 0 calls StartCrossFadingCamera. Value 1 fades with white, and the branch ends in cameraController.FadeFromWhite. Value 2 calls FadeToBlack and then FadeFromBlack. Value 3 calls FadeToTan. Value 4, NoneAtAll, already has a clear name. Value 3 is also the fallback default in three PlayerPrefs.GetInt calls: RunInitialSteps, RunInitialStepsFromResumingQuitGame, and the handler for the "messageChangedCameraTransistionType" message.

The problem is only naming. The names describe nothing, so the mapping between a number and a visual effect lives only in the branch bodies. That is easy to misread. It is also easy to get wrong when someone adds a new transition or wires up a settings screen. The branch bodies already say what each value means, so the new names come straight from them: CrossFade for 0, FadeToWhite for 1, FadeToBlack for 2, and FadeToTan for 3.

I will only rename. I will not change values, and I will not switch the constants to an enum. The integers are saved to PlayerPrefs and passed around as ints. Changing a value would make existing saved preferences pick a different transition. An enum would need casts at every GetInt site, and the other places that write this preference would probably have to change too. That is more than this cleanup needs. With const int values kept exactly as they are, the compiled behaviour stays identical. I will also leave the misspelled "Transistion" alone, both in the field name and the PlayerPrefs key. Renaming the key would orphan the values players already have saved, and fixing the field spelling is a separate change.

Edge cases are mostly about completeness. The constants are private to this class, so every use should be inside this file: the three default arguments to GetInt and the four comparisons in HandleCameraTransistion. If I miss any of them, the build fails, so the compiler confirms the rename is complete. Other scripts, such as a settings menu, probably have their own copies of these numbers or write the preference as a raw int. Those still need a look to confirm they agree with the new names, but their values will still match. The comment about noFadeYetStarted being shared by the three fade styles stays correct, since those branches are unchanged.

Nothing else in this file needs to change. The default stays at value 3, now spelled FadeToTan, so a fresh install still gets the tan fade. Branch order and the fade calls inside each branch stay as they are.

For testing, there is no new logic to check, but a quick check should pin the mapping. With the preference set to 0, 1, 2 and 3, the game should use the cross-fade, white, black and tan transitions in turn. When the preference is missing, the game should still default to the tan fade. The project should also compile cleanly with no remaining references to the old names.